The helper that builds a connected pair of loopback sockets leaves its temporary listening socket open after it returns. Each call leaks a listener and its port. Tests that create many socket pairs then pile up open handles and ports. The listener should be released every time, even when connecting or accepting fails.

The pair helper creates an acceptor on port 0 with reuse turned on, reads the OS-assigned port from its LocalEndPoint, connects a fresh connector to 127.0.0.1 on that port, and accepts the incoming side. It returns the connector and the accepted socket. Nothing ever closes the acceptor, so its only purpose is done once Accept returns, yet it stays bound. If Connect or Accept throws, the acceptor also stays open, and nothing else holds a reference to close it.

I'll wrap the work after acceptor creation in try/finally and close the acceptor in the finally block. That covers both the normal return and the exception paths. Closing a listener doesn't affect sockets it has already accepted, so the returned pair stays usable. A test should confirm that both sockets in the pair can still send to each other after the call. It should also check that repeated calls don't leave listening sockets behind.